The test of StaticObjectMesh.GetOriginalMesh is too strict in one place and too weak in another. It pins the full missing-mesh error text, object name included. It only checks that two copies differ from each other, not that the assigned original mesh is never handed back.

The test assigns an original mesh and calls GetOriginalMesh twice. It asserts NotSame on the two results, then compares vertices and triangles. It then clears originalMesh, expects null, and checks the log for the full sentence "Error: StaticObjectMesh on StaticObjectMesh (GameObject) has no originalMesh assigned!". That sentence bakes in the error prefix and the GameObject's formatted name. Both depend on how the component and its host object are named, so the test breaks on wording or naming changes that say nothing about behaviour.

I'll keep only the stable, meaningful tail, "has no originalMesh assigned!". For the copies, NotSame only proves the two calls differ. A method that returned the original once and a copy the next time would still pass. So I'll assert that first differs from second and that first is not original, using Unity's != comparison on the Mesh references. The vertex and triangle checks stay as they are, so content equality is still covered.